Games that don't support loose mod files need every mod to ship as a single content file. Publishing a WIP, publishing a new version and updating a published version should all follow that rule. They should refuse a WIP that has no single content file named, accept one that does, and keep pointing the repository path at that file. This needs regression coverage so the behaviour doesn't silently break.

The packaging tests cover folder-based content, but nothing checks a game whose `looseModFilesSupport` is false. In that case `PublishWIP` on a WIP with only a content folder should fail with `InvalidInput.InvalidType`. Once `UpdateWIP` names a single file such as `forest.mod`, publishing should succeed. After that, `PublishNewModVersion` should bump to version 2. `UpdatePublishedModVersion` should then change the display name without bumping again. The stored record from `ModsStore.Find` should end up with modVersion "2", the new display name, and a repository path of the namespace, the WIP guid and the file name.

The test writes the file straight into the WIP folder, so it needs `Wips.Folder` to be correct for any context. Today that helper hardcodes "ns" as the namespace segment. This test logs into a separate namespace, "packed", so the helper has to use `context.Namespace` instead. Otherwise the file lands in the wrong place and the publish fails for an unrelated reason. Existing tests presumably still use "ns", so they should be unaffected. That is probably true, but it is worth a quick look. I'll set the game flag through the StandIn endpoint rather than adding a new fixture. I'll also include the failure message in the success assert so a failure is easy to diagnose.